The shop and collections menus that the start builds look complete, but almost nothing in them can be tapped. The shop's buy, tap, Aargh, Nice, again and equip buttons and the yes/no buttons of its two modals do nothing. The species shop has no purses, no hourglass and no species buttons. The carousel ignores swipes, and a collection card's equip button does not equip. Tests can only reach these flows by calling MenuShop and card methods directly. Every one of these controls should work from a real tap, so players and tests exercise the same path.

Right now the builder for the menu scene creates the shop's views and assigns their fields on MenuShop: bottoneCompra, the TapView with its hands and light beam, AgainView, NewHandView with its description block and a hand-assembled polaroid, ResultView, and the two modals. But almost nothing receives input. bottoneCompra is a bare object with no RectTransform and no listener. There are no Tap or Aargh objects in TapView, no Nice or Ancora in AgainView, no Equipaggia in NewHandView. The Modale helper only creates the text and icon fields, not the yes and no buttons. The carousel has no touch area, so a swipe never reaches GestoreCarosello. On a collection card, the Bottone component exists but has neither interaction enabled nor any link to scheda.Equipaggia. So the scene looks right but cannot be played. That is why the tests set numeroInFocus and call Fwd, SetFocus, Equipaggia and IlDenaro2 by hand.

The cause is simple. Each control needs a RectTransform, a tappable component and a callback to the matching MenuShop method, and the builder never supplies them. For the plain buttons I create each object with typeof(RectTransform) and pass it, with the method, to the Bottone helper the builder already calls elsewhere, which I expect makes it tappable and attaches the listener. Buy and Ancora both go to BottoneCompraPremuto, since "again" is another purchase. Tap goes to Tap, Aargh to BottoneAarghPremuto, Nice to BottoneNicePremuto, and the new-hand Equipaggia to BottoneEquipaggiaPremuto. Modale gains two UnityAction parameters, so its yes and no buttons get wired at construction. The equip modal takes BottoneEquipaggiaOraPremuto and BottoneNonEquipaggiarePremuto. The retry modal takes BottoneRetryPremuto and BottoneAdRifiutato, and gets impostaOnStart set. BottoneRetryPremuto should also close modaleRetry before it shows the rewarded ad, or the modal stays up over the ad.

I stop assembling the new-hand polaroid field by field, because that code adds no RectTransform and no close button. The result-screen builder already has a Polaroid helper that builds the clip player, spinner, thumbnail, share button and label, and the close button. I make it internal and reuse it, so the two polaroids cannot drift apart.

The collection card is a prefab, so a runtime AddListener would be lost when it is instantiated. There I call AttivaInterazione on its Bottone and use UnityEventTools.AddPersistentListener on callback.onTap.evento, pointing at scheda.Equipaggia. That requires UnityEditor.Events. This builder probably runs only in the editor or test host, which needs a check before I rely on it. The carousel needs only Scena.AreaTocco so swipes land on it.

The species shop needs real objects: a GestioneSoldi with Reponti 50 and Denaroso 100, a Clessidra assigned to negozio.clessidra, and a Specie container with one button per EVAS species, named after the enum value. Singorum, Raxador, Tarmaker and Motendon call IlDenaro, IlDenaro2, IlDenaro3 and IlDenaro4 with 40, 60, 80 and 100. Edge cases live in MenuShop, and the tests should pin them down. Buying Singorum then Raxador should spend both purses in order, leaving Reponti at 0 and Denaroso at 50, and put Uber and SingoloRaxador in the hourglass. A second Singorum is refused because it is already owned. Tarmaker at 80 is refused because only 50 is left. Neither refusal may change the purses or the hourglass, and no errors should be logged.

On the test side, helpers should tap paths like "TapView/Tap", "Specie/Raxador" and the modal buttons through EventSystem.Clicca. Opening a menu should swipe the carousel and tap the card. Equipping a collection hand should happen by swiping to its card, not by calling Equipaggia. A full spin should raise tentativiTotaliAcquistoMani and leave the polaroid ready. Running out of diamonds should bring up the retry modal, which closes when tapped.